In the day views with resources shown as columns, a long press on an all-day appointment in the header's all-day row does nothing, so it cannot be dragged. It should be draggable the way it is without resources. When the time slots are scrolled vertically, dropping it into a slot should land at the time actually under the finger, and in that column's resource.

ResourceHeaderLayout holds the resource names, the view header and the all-day row, and it listens only for taps. A long press over the all-day row therefore reaches nobody, and no drag ever starts. Its SetScrollOffset takes the time slots' vertical and horizontal offsets and just drops them, because the header itself stays put while the slots scroll. But once an all-day appointment is dragged out of the header and over the time slots, the drop time has to be worked out from the slots' scrolled position. If the all-day row never receives the offsets, a drop after scrolling lands at the wrong hour.

My plan is to make the header an ILongPressGestureListener and have OnLongPress call allDayAppointmentsLayout?.EnableAppointmentDragging(). I am not adding gesture handling of my own, because the all-day layout already tracks the pointer and the pressed appointment. The header only has to pass on the long press it now receives. SetScrollOffset will forward both offsets to allDayAppointmentsLayout. The null-conditional covers the case where there is no all-day row. I should still check that a long press over the names or dates row stays harmless, which probably depends on EnableAppointmentDragging finding no pressed appointment there. The test scrolls down 400, long-presses "Offsite" for resource Ann, and drops on the 10:00 slot. It expects "starting" and then "drop 12 10:00 Ann", with the appointment now at 10:00 and no longer all-day.